The CsRoleMember action manager, like its sibling action managers, is cluttered with casts that add nothing. Each awaited call to GetNewTWithoutRequiredAspectsAsync is cast to CsRoleMember, and the IsNewAsString parsing casts Convert.ToBoolean's result to bool? inside a conditional that already has a bool? target. These casts hide what the code actually does and make reviews of the new-versus-existing logic noisier. I want them gone, plus stray trailing whitespace, with exactly the same runtime behaviour: same parsing of IsNewAsString, same exceptions, same model construction.

Right now GetNewTAsync and the string-value populate paths call CastCsActionManagerT.GetNewTWithoutRequiredAspectsAsync and cast the awaited result to CsRoleMember before assigning it. The IsNewAsString handling sets isNewAsBool to null when the string is blank or whitespace. Otherwise it uses Convert.ToBoolean, wrapped in an explicit (bool?) cast. isNew then defaults to true, and a Code lookup decides when the string was blank. The casts do no conversion work. They are leftovers that make these methods look like they depend on a type coercion.

The CsRoleMember cast is only removable if GetNewTWithoutRequiredAspectsAsync on CastCsActionManagerT already returns the concrete CsRoleMember, or something implicitly assignable to the local. I need to confirm that signature before dropping it. If it returns an interface or base type, the cast is doing real work and must stay. The bool? cast on Convert.ToBoolean is dropped because the declaration is explicitly typed bool?. With target-typed conditionals, null on one branch and bool on the other resolve to bool?. That probably needs C# 9 or later, so the project's language version needs a check. Where a sibling declares the local with var, the (bool?)null cast has to stay, since var needs a natural type. Here the explicit declaration makes it unnecessary.

Behaviour must not move. A blank or whitespace IsNewAsString still yields null and triggers the lookup by code. "True" or "false" in any case still parses. Any other text still throws from Convert.ToBoolean. The new-model branches still pass the same arguments in the same order. The trailing space after csContext is cosmetic. The same cleanup applies to the other action managers, which share the same pattern. Each needs the same return-type and declaration check rather than a blind search-and-replace.

A test should confirm that GetNewTAsync returns a CsRoleMember carrying the supplied Id, Code, CsRoleId and IsAccessGranted. For the string-values path, it should cover a blank IsNewAsString (which takes the lookup path) and an explicit "true" (which creates a fresh model from the parsed Id and Code). It should also check that an unparseable value like "yes" still throws FormatException.